The managed-cleanup helpers called from the Dispose(bool) overrides in the Instrumentation classes have meaningless names such as em, ev, oq, lu and xxDispose. This makes the dispose paths hard to read and review. Each helper should carry a name that says what it releases.

In this class, Dispose(bool disposing) calls a private method named em only when disposing is true, and em just calls Close(). The finalizer path therefore never touches the settings, which matches the doc comment. Nothing is wrong with the behaviour. The problem is the name: em says nothing about what happens, and sibling classes have the same pattern with ev, oq, lu and xxDispose. I'm renaming em to DisposeManaged, because it is exactly the managed half of the dispose pattern. I considered inlining Close() into Dispose(bool), but I'm keeping the helper so the shape stays consistent with the other classes, where the helper is wrapped in try/finally before base.Dispose(true).

This is a pure rename, so behaviour stays the same. The public Dispose() still calls Dispose(true) and GC.SuppressFinalize. Comments that name the old helpers in the other classes, such as the ones mentioning lu and xxDispose, need updating too. Since em is private, no external callers should break. A project-wide search for the old names is still worth doing. A test could check that Dispose() still closes the settings and that Dispose(false) does not.